The host-driven test classes still carry "Part N" labels in their summaries. Some host tests, such as the app-start test, also open the app's SQLite database directly to check section rows. Tidy the suite so each test describes its feature and checks behaviour through the host's screen rather than storage internals.

StartTests runs the app from the host and checks the News tab, the section tabs and a headline on screen. It then opens FenraTecAppDb.db3 in host.DataFolder with SQLiteConnection. It asserts the order of the top-level Section names and that a hidden 'weather' section sits under 'news'. Those two assertions tie a start-up test to table and column names. The screen assertions already prove the sections loaded, so I am dropping the database block and the System.IO, System.Linq and SQLite usings that only it needs.

The summary "Part 3: …" becomes a plain description: the News tab, or the loading error without a server. The sibling test classes get the same treatment. Their copy-folder and manifest-bump helpers move into HostSession so each test stops repeating them. The rest of StartTests stays as it is, including the sleep/resume steps and the no-server error. What it should still pin down is the visible tab bar, the section tabs and the live headline.